The loops in TorvonoScriptsHandler that show or hide transformation buttons use a one-letter variable named `a`. That makes the code harder to read than it needs to be. It should read clearly, with no change in behaviour. This fits a wider readability cleanup of names in the gameplay scripts.

EnableTransformationButton and EnableFlyingTransformationButton each iterate a collection of Transforms, _transformationButtons and _transformationFlyingButtons. For each one whose tag matches the given tag, they call SetActive(status) on its gameObject. The loop variable is called `a`, which says nothing about what it is. Each element is a button, so I'll rename it to `button` in both methods. That keeps the two methods consistent with each other. I'm not pulling them into one shared helper that takes a collection, because that would go beyond a rename and touch the class's structure.

Behaviour must stay identical. Tag matching, the status passed through, and which collections are walked all stay the same. The name is local, so no callers or serialized fields are affected. The same cleanup is also happening in other scripts, such as renaming a vague temp in the missile launcher. A test, if any, would only confirm that buttons with a matching tag still toggle and that buttons with other tags are left alone.